The backing delegate fields behind the generated "eventUpdate_…" events have short, meaningless names such as `du`, `dz` or `dp`. When reading or debugging the property setters, you can't tell which event a field belongs to. Each backing field should have a name that says which property's update event it stores, and behaviour should stay exactly as it is.

In `Link_Create_1`, the custom event `eventUpdate_PAR_Nr_Bledu` adds and removes handlers on a private `EventHandler` called `du`. The `PAR_Nr_Bledu` setter assigns the field, sets `isDirty_PAR_Nr_Bledu`, and invokes `du` if it is not null. The name `du` carries no meaning. The same pattern appears in many classes with other opaque names, some declared in bulk on one line in partial class files. I'll use the name `handlerUpdate_` plus the property name, so `handlerUpdate_PAR_Nr_Bledu` here. That pairs each field with its `eventUpdate_` event and its `isDirty_` flag. I could rename only the field in this file, but the same pattern recurs in the other classes, so one scheme applied everywhere reads better.

This is purely a rename. The synchronized add/remove accessors, the null check and the `(this, null)` call stay the same. The field is private, so only this class refers to it. Still, every use has to change together, or the build breaks. That includes the bulk declarations, where each name must line up with the property its setter raises, which probably needs a careful check. Tests should show that subscribing to the event still fires once per real value change, and not when the value is set to the same thing.